There is no test that checks that the capture of a town by one role shows on the marquee of every other logged-in role, with the capturing corps's name and the town's name. A multiplayer announcement like this can break silently, so it needs an end-to-end check.

The other-player test helper already logs in, creates a role and asks for a castle point through "/game/role/get_castle_point". It throws the reply away, so a test cannot know where that role's city stands. To send it marching on a town within a sane wait, I need the city's position. I plan to keep the second element of the reply's msg array as an int, CastlePoint, encoded as v * 1000 + u, which is the same scheme MapAreaTownConfig.TownPosInt seems to use.

In the test, a watcher enters the game. Otto creates a corps named Hawks, because the marquee probably names the corps and not the role. It then marches on the town with the smallest Manhattan distance from its city, so the march stays short. The test waits up to 40 on the marquee text and asserts it reads "Hawks攻占了" plus the town's name. The town may already be held, or the march may not be allowed on it; I still need to check both.